When the program starts and finds a licence file beside it whose keys are not valid, it should behave exactly as the unlicensed freeware: the advert stays visible and the stored second licence label reads "Freeware". Nothing checks this startup case today. The existing dialog test also builds its bad file in a way that may not look like the program's own licence format, so it could pass for the wrong reason.

ME13_LicenceDialogRefusesAFileWithoutAValidKey builds its bad licence inline. It uses a DataSet named "Licence" and fills the App column with My.Application.Info.Title. Under a test runner that title is probably the host's rather than "MessagesEditor". If so, the file may be turned away for a reason other than its keys, and the test does not prove what its name says. I want a fixture in the program's own shape: the DataSet named "MessagesEditor", App set to "MessagesEditor", and the same columns, with the two key fields as the only thing wrong. I will move that writing into a shared helper, WriteBadLicence, so the dialog test and a new startup test use one definition and cannot drift apart.

The new test, StartKeepsTheAdvertWithALicenceFileWithoutAValidKey, writes Licence.lic into Application.StartupPath, starts the form, and finishes it. It then asserts that LicenceKeyManagement.AdvertizingView is still true and that PreferencesMgnt.GetPreferences("Label2", "", "Licence") returns "Freeware". The file sits in a shared folder, so I delete it in a Finally block; a leftover file would change startup for every later test. I still need to check whether the startup code honours such a file today. If it does not, the startup handling has to change alongside the test.